Several local variables in the order-import code carry names that say nothing about what they hold. The script-argument bag is called `duko`. In `ResolveOrderPositionId` and in the symbol lookup just above it, `pi` means a set of query rows in one place and a product id in the other. The same kind of naming shows up elsewhere, such as `pom`, `piaf` and `ns`. Anyone reading or debugging these paths has to work out each name again from context. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

The code in SferaNexo has three kinds of unclear locals. Twice, when a script hook exists (checked through `RtExtensions.MethodExists`), it builds an `ExpandoObject` called `duko`. It then fills that object through an `IDictionary<string, object>` view named `fields` and passes it as `dynamic` to `RtExtensions.Invoke<int>`. In the string-returning symbol lookup, `pi` holds the result of `sqlSrv.Query(q)`. The method throws `ProblemZSymbolemTowaruException` when the count is 0 or greater than 1, and otherwise returns `pi[0][0].ToString()`. In `ResolveOrderPositionId`, `pi` instead holds the int from `GetProductIdBySymbol`. It is interpolated into the VAT/shipping variant query, may be overwritten with `lnL` when `lnZ != lnL`, and is returned.

Nothing here is functionally wrong. The need is readability. `duko` gives no hint that it is the argument object for a script call. `pi` is worse because the same short name means a row collection in one method and a product id in the next. Someone comparing the two could easily assume they are related. I want each name to state its role: `scriptArgs` for the expando, `rows` for the query result and `productId` for the resolved id.

I am choosing plain local renames over anything larger. The code around these locals could suggest pulling the repeated expando-building into a helper, or wrapping the single-row check. That would change structure and widen review for no gain right now. The hook calls pass different keys and take different return handling: one ignores the result and the other treats 0 or less as failure. So the change stays a rename only. The `fields` alias stays as it is, because it already describes what it is for.

The edge cases are mechanical but real. Every use has to follow the rename, including the one inside the long interpolated string passed to `sqlSrv.GetRow`. Missing that one would either fail to compile or, if some other `pi` were in scope, quietly change the query. The reassignment `productId = lnL` inside the `lnZ != lnL` branch has to keep the same target so the variant substitution still takes effect. I also need to confirm that `rows`, `productId` and `scriptArgs` do not shadow or clash with fields or other locals in those methods. The `(dynamic)` cast on the argument object must stay, since `Invoke<int>` is called with it.

The same cleanup belongs in the neighbouring files. There, `pom` becomes `row` for the custom-field row, `piaf` becomes `counterparty` in the counterparty lookup-or-create path (null check and `Dispose` included), and `ns` becomes `missingItems` in the four places that build the `BrakiMagazynoweException` message. The message text and the `String.Join(";", …)` join stay the same, so the exception wording callers see does not change.

Because behaviour should not move at all, any existing tests should pass untouched. If coverage is thin, a test worth having pins down `ResolveOrderPositionId`. It should return the id from `GetProductIdBySymbol` when the setting is off or the position is not VAT/shipping, and return the variant id when the setting is on and the two link ids differ. For the symbol lookup, tests should show that zero rows and more than one row both throw, and that exactly one row returns the first column as a string.